When step data is decoded from its protobuf form, the branch that handles nested steps keys on the cycle step type instead of the sub-step type. Sub-step items should get their nested steps decoded, and cycle steps should keep the fields they carry. Today stored programs do not round-trip faithfully.

In StepItemValeFromProto, once the step type is cast into item.StepTypee, a cycle step is treated as a container. The code decodes protoItem.SubStep recursively into a new Common.Step, sets its Remark from SubStepRemark, and never reads the step's own limit, cutoff, record or protect fields. That container role belongs to StepType.type.SubStep, not to cycle. So a real sub-step probably falls through to the ordinary field decoding and loses its nested steps. A cycle step probably loses whatever its own fields carry. The fix is to test for SubStep in that condition. I also update the two comments so they talk about sub-steps. The recursion with the same nStandardCap and the late read of StartStepID stay as they are.

Other code may still compare against cycle where it means SubStep, such as the encode path in StepItemToProto, and that needs a look. A test should round-trip an ordinary step, for example a cc_chg step with limitCurr and the CCChg voltage and time values, through StepItemToProto and StepFromProto and check that the values come back. Ideally another test should cover a sub-step with nested items.